The two-pointer node controller misbehaves in two ways. Its pointer handlers check only for at least one pointer but then read the second one, so a single-pointer event fails with an out-of-range error. Drag events also end the gesture, and release events cancel it instead of completing it. Separately, the horizontal or vertical move constraint is applied only after Diagram.AllowNodeBounds has approved the bounds, so a node can be placed at bounds that were never validated. The same constraint ordering problem exists in the sibling controllers. The bounds that get validated should be exactly the bounds that are set.

The handlers OnTap, OnPress, OnDrag and OnRelease all guard with pointers.Count > 0 and then index pointers[1]. With one pointer this throws. The guard has to be Count > 1, since every Do* method takes two pointers. The routing is also wrong. OnDrag calls DoRelease, which finishes the gesture on the first move. OnRelease calls Cancel, which throws away the result the user just produced. I will send release to DoRelease. I will send drag through DoPress as the per-move entry point. I still need to check that DoPress is safe to call repeatedly and that no dedicated drag handler should be used instead.

The second problem is ordering in the bounds update. The code takes the proposed bounds, swaps in the event's override rect if one is given, and then checks ea.Cancel and Diagram.AllowNodeBounds. Only after that does it reset Y (for a Horizontal move constraint) or X (for a Vertical one) from origBounds. So AllowNodeBounds judges one rectangle and SetBounds receives another. I will move the constraint step to after the override and before validation. Override bounds still get constrained, and the rectangle that passes validation is the one that gets set. I prefer this to validating a second time after constraining, because one check is simpler and cannot disagree with itself. A rejected frame still just clears Moved and returns, and the gesture keeps going.

The same ordering exists in NodeRotateScaleController, in PinchRotateController and in one more controller, and they need the same reordering. A test should pin down four things. Single-pointer events must not throw. A release must commit the bounds rather than cancel them. A horizontally constrained node must be rejected when its constrained bounds fail AllowNodeBounds, even if the unconstrained bounds would pass. The reverse case must also hold: the node is accepted when the constrained bounds pass and the unconstrained bounds would not.